The view models call their data-access helper through a field named ge3CiYxVwo, and it is not clear what that field holds. The name hides the fact that every call goes to the data layer, which makes the export code hard to read and review. The call sites in this export view model should read as data-layer calls, named consistently with the sibling view models, and behave exactly as they do now.

This export view model reaches the data layer in three places, all through ge3CiYxVwo. GetGBExportData builds the main DataSet from the two joined key strings. GetExportInfo supplies the settings table, and only its first row is used. ExecuteDataSet runs "hz_user_configure_taxpayer_interface" with "AGENT_LOAD" and fills the SSJGDM through XH columns. Nothing about the behavior is wrong. The problem is only the member name. The neighboring view models are getting the same treatment: their scattered names such as pAG3P6v6F3 and C7UAm10jE3 become DataLogic, igl3aKm2Gb and z8NAk2hqO2 become BizLogic, and the two fields Lr5AJmfPQO and lMSA6Im74N become ErrorBuilder and ImportDataTable. So I am renaming the data-layer member to DataLogic everywhere and not adding a local alias in this file.

The member is probably declared in a shared base or partial class. That declaration and every other reference to it have to change together, or the build breaks. I still need to check where it is defined. The arguments, the null and table-count guard on sDataSetAll, and the using-disposal of sDataTable all stay as they are. A test should confirm that the export output matches before and after the rename, including the case where the agent query returns no tables and those columns stay empty.